The resource manager's two background queues have no coverage and probably don't behave right under the test host. One is the queue of prefabs loaded from their own asset bundles; the other is the asset-bundle download queue. Asking for the same prefab or bundle twice should do the work only once. For a prefab, that means the bundle in streaming assets loads once, the prefab is then available, one completion callback fires, and the queue empties. For a bundle, it should count as known as soon as it is asked for, and the queue should drain without errors. Separately, the Wings sheet text should come back readable, naming "Wings of Zhao Yun".

The ResourceManager holds a queue of prefabs waiting to load from per-prefab bundles and a queue of bundles to download. Both are drained over frames by coroutine-style work. Nothing in RemainingTests drives either path. The old text-data check also only asserted that the Wings sheet starts with "8$". That says little about whether readable sheet content comes through. I want it to assert on content a player would recognise, "Wings of Zhao Yun", which probably depends on the sheet text now being loaded as readable data.

The prefab path seems to depend on Application.platform. The test forces RuntimePlatform.LinuxPlayer so the streaming-assets branch is taken, and it restores the old value in a finally block. I write an empty UI_ShopPanel.assetbundle into Application.streamingAssetsPath so the file lookup succeeds. I delete it afterwards so other tests don't see it. The manager has to live on the "GlobalObject" scene object, obtained through EngineLoop.SceneObject, because other code probably finds it there. Queuing the same name twice must leave a single entry. I'm choosing to drop the duplicate request outright, callback included, rather than attach its callback to the pending load. That is why the test expects exactly one callback. If duplicates should someday share the load, that assertion is the one to revisit.

To check the queue state from outside, I'm exposing read-only counts, loadingPrefabQueueCount and downloadQueueCount. I prefer that over reflection on private fields, because the tests then stay readable and don't break on a rename. For downloads, CheckHaveAssetBundle must already be true right after DownloadAssetBundle is called. The bundle is registered when it is queued, not when the fetch finishes, so a second request sees it and is ignored. The test pins that ordering.

Each test runs EngineLoop.Run(0.2f) and then expects an empty queue and no entries in EngineLoop.Errors. A queue stuck on an empty bundle file, or an exception thrown while loading, would both show up there. For prefabs I also check CheckHavePrefab afterwards, so the loaded asset is actually recorded and not just popped off the queue. The hero-screen work alongside this adds the gold-skin offer and the preview buttons wired to their handlers. It is separate, but it rides on the same panel host, so those tests should keep passing too.